The shared SubType entity uses loose types: AutoInsertionData is only a raw string, AutoInsertionViewID is a long, and ParentFieldId cannot be absent. The entity should carry typed auto-insertion data, an int view id, and a parent field id that may be missing. This lets server and client code work with real objects and not re-parse strings.

SubType exposes AutoInsertionData as a string, even though AutoInsertionDataJSON already holds the serialized form. So the non-JSON property gives no structure, and every consumer probably has to parse it by hand. I'll change it to Templates.AutoInsertionData, keeping AutoInsertionDataJSON as the string form. AutoInsertionViewID becomes int, probably to match how view ids are typed elsewhere. ParentFieldId becomes long?, because a subtype may have no parent field, and a plain long forces a fake 0 value. This follows the same move as FieldsValues, which becomes List<Templates.FieldValue>.

Once these types change, callers need a look. Code that assigns a string to AutoInsertionData has to build the object or use the JSON property. Long-to-int assignments need casts, and code reading ParentFieldId must handle null. Tests should round-trip SubType through serialization and check that a missing ParentFieldId stays null, not 0.